In the bullet's override of checkContactUnit, the local that decides whether contact with a unit is allowed is called `flag`. That name says nothing about what it means, which makes the Boss-handling logic harder to follow. Rename it so it reads as "can this bullet contact the unit", with behaviour unchanged.

Today checkContactUnit starts a boolean `flag` at true. For units in UnitGroup.Boss it casts to a Boss and inspects the bullet handle state. In one branch it sets `_deleteAnimeType` to Invalid and clears the flag. In the `BulletHandleState.Pass` branch it also clears the flag. The method then returns the flag ANDed with `base.checkContactUnit(unit)`. The name `flag` hides that it means "contact allowed", so a reader has to trace every assignment to learn that. I'll rename it to `canContact`. That fits the method's question and reads naturally in the final `canContact && base.checkContactUnit(unit)`.

This is a pure rename. The branches, the side effect on `_deleteAnimeType`, the short-circuit order with the base call and the Boss cast stay as they are. I won't restructure into early returns, because that would change where the base check runs. Existing contact tests, if any, should pass unchanged.